Some helper code carries redundant bits: SplitPropertyValues calls ToString on a value that is already a string, and the interval parser adds a meaningless zero offset. These only add noise. They should be cleaned up as part of a broader tidy-up, with behaviour left exactly as it is.

SplitPropertyValues currently copies its input through input.ToString() into a temporary, then splits on '\n' and drops the last element when it is empty because of a trailing newline. Calling ToString on a string just returns the same string, so the temporary is pointless and I can split input directly. One nuance: ToString on a null input throws, and Split on null throws too, so null handling stays the same. In the interval parser, Substring(nextPosition + 0, 2) reads the hours field. The "+ 0" was probably added to line up visually with the +3 and +6 offsets below it, but it only adds noise, so I simplify it to nextPosition.

This belongs with the other small cleanups being made alongside it, such as counter and parameter renames and dropping a redundant boolean ternary. A test should confirm that trailing-newline trimming still produces the same array. It should also confirm that an interval with an "hh:mm:ss" field still yields hours*3600 + minutes*60 + seconds.